The UIP start tests only check that each UIP finds its device files and that an external device file takes precedence. Nothing runs the startup pages themselves: reading the device's critical parameters and checking its software revision against the device files. A regression there would go unnoticed until someone connects a real device. I want tests that start each UIP (GARTAREX.Hart, GARTAREX.Fieldbus, FENVANOR.Hart) against a simulated device that looks like its own, and prove two things. A matching device gets through startup with no messages. A device whose software revision has no device files is stopped at the device check with a message naming the revision.

Today UipStartTests builds the root page itself. It calls each UIP's UipStart.CreateRootPage with null for the dialog service, calls UipStartup.Start and asserts the returned path, then inspects the device's parameters. It stops there. The simulated HART and Fieldbus devices keep their default identity and registers, so they do not look like any particular UIP's device. That was fine while nobody walked the startup pages. Once the pages actually read the device, a default simulator would probably fail the device check, or the pages would stall waiting on a dialog service that is null.

To run the pages without a view, I need something that starts the UIP the way UserInterface.Init does. It should also act as the dialog service so that any message is recorded rather than shown. And it should pump this thread's dispatcher until navigation reaches a target path, a message appears, or a timeout passes. I am putting that into a shared test helper instead of growing the private CreateRootPage method. The existing device-file test and the new tests all need the same start sequence. The old per-test cleanup, which disconnected the connection in a finally block, belongs in that helper's disposal so every test gets it with a using block. The device-file test keeps its logic: it checks the InternalDeviceLocation, the three parameter names, and that an ini written to a temp folder with an extra HREG entry wins once it is set as ExternalDeviceLocation. It just reads the tools and device information from the helper.

The Host method must now produce a device each UIP accepts. For HART that means manufacturer 0x26, universal revision 5, device revision 1, and the UIP's device type, which is 0x7A for GARTAREX.Hart and 0x93 for FENVANOR.Hart. The software revision goes in input register 1200: 0x1D0 for GARTAREX and 0x1B0 for FENVANOR. For Fieldbus there is no identity to set in the same way, so I write input register 1200 as the bytes 0, 0, 0x01, 0xD0. The Fieldbus value is my reading of what the pages expect. If the Fieldbus startup reads the revision from somewhere else, the new theory will tell me.

The refusal case needs a GARTAREX.Hart device at revision 0x2A0 when the UIP ships only 1D0 device files. I set the revision in register 1200 through the host helper and also in input register 1204, since the startup pages probably cross-check it there too. The expectation is that navigation stops at StartupDeviceCheck instead of reaching StartupReadCriticalParameters, with exactly one message that contains "2A0". Asserting on a single message keeps a cascade of follow-up errors from passing unnoticed.

For the positive theory, each of the three UIPs navigates from its start path, should arrive at StartupReadCriticalParameters, and should leave the message list empty. That pins the happy path for every UIP and makes any unexpected dialog a test failure rather than a hang.

One production change goes with this. Where the UI code marshals an action with dispatcher.BeginInvoke, I pass DispatcherPriority.Normal explicitly. Queued page work then runs at a known priority while the test helper pumps the dispatcher frame, and I expect no behaviour change in the running application. I still need to check that no caller relies on the previous default. The timeout in the helper also guards against a test blocking forever if a page never completes.